The post-processing calibrator code no longer lines up with the updated calibration contracts. The manual adapter removal is now held through its public interface, which only exposes the selected port. Cal list generation and cal merging have changed their parameter shapes. Several notifications are raised under names that no longer match what subscribers listen to. This code needs to build again against those contracts, and the recall-finished and isolation-measured notifications must reach the right listeners. The existing behaviour must stay the same: port selection, always-true finish signalling, and announcing every isolation-flag set.

Right now this code assumes older shapes for its collaborators. It calls PerformAdapterRemoval directly on manualAdapterRemoval, in two variants: the one with selectedPort and the one without. It passes manualAdapterRemoval.SelectedPort, which is a TransmissionPort, straight into commonRFCalAcces.GenerateCalLists. It calls CalMerge.Perform with mergedCalType as an out argument. In the recall finally block and the IsolationMeasured setter, it raises RecallCalLocalFinishedEvent and RFCalibratorCalProgressEvent.

The IManualAdapterRemoval interface now declares only SelectedPort, so PerformAdapterRemoval is no longer reachable through the field's type. The sibling calibration files now convert ports with HelperFunctions.ConvertTransmissionPortToCalPort and ConvertPortNumToCalPort before calling GenerateCalLists. That tells me the method now expects a cal-port value rather than a TransmissionPort. The merge call probably fails because Perform declares the merged cal type as ref. The two event names likely do not match the events the class now exposes, so subscribers would never hear these notifications. The other files are making the same kind of realignment with CalStatusEvent, CalCompleteEvent and CompleteNeededMeasurementEvent.

For adapter removal, I could widen the interface to include PerformAdapterRemoval. But the interface is a public contract, and its designers chose to expose only the selected port. So I will cast to the concrete ManualAdapterRemoval at the two call sites. That keeps the contract narrow and keeps the existing split: the selectedPort overload only when withSelectedPort is true, the port-less overload otherwise. The cast assumes the field always holds a ManualAdapterRemoval. I believe that is true, but I should confirm where it is constructed. For GenerateCalLists I will use the same HelperFunctions.ConvertTransmissionPortToCalPort helper the other calibration classes use, rather than writing a local mapping. For the merge I will switch to ref, which means mergedCalType must be definitely assigned before the call. I need to check its declaration.

On events, I will raise CheckAllowThruUpdateEvent where RecallCalLocalFinishedEvent was raised, and IsolationMeasuredChangeEvent where RFCalibratorCalProgressEvent was raised. The payload stays the same ThreeParamEventArgs<bool> with ChanNum and AppName. The finish notification still carries true and still fires from finally, even when the recall throws. The isolation notification still fires on every set, even if the value is unchanged. The unzip and merge exception handling around CalMerge.Perform stays as it is. I should still search for subscribers to the old event names and update them wherever they live.

A test should pin down several things. A recall that throws still raises the finish notification with true, on the new event. Setting IsolationMeasured twice to the same value raises IsolationMeasuredChangeEvent twice. The adapter removal path forwards selectedPort only in the withSelectedPort case. GenerateCalLists receives the cal port that corresponds to the adapter removal's SelectedPort. Also, the mergedCalType produced by a successful merge is the one the code goes on to use.